The test rig can only describe a room's sides as doors or walls, so there is no way to test a block with an empty side. Blocks are now expected to leave empty sides undrawn instead of failing. Tests need a way to build such rooms and check that nothing is drawn on an empty side while the block's enemy spawn points are still collected.

Today the rig's side helper maps the side string so that 'D' becomes CellState.Door and any other character becomes CellState.Wall. A test cannot ask for CellState.Empty at all, and a typo silently turns into a wall. The block's drawing code used to call Instantiate on a null prefab for an Empty side, which is why only doors and walls were supported. Now that drawing skips Empty sides, tests need to be able to produce them.

I'll map 'D' to Door, 'W' to Wall, and anything else to Empty. That keeps every existing "D"/"W" string working unchanged. I'll also add 'E' to the MakeBlock doc comment. A stricter parser that throws on unknown characters would catch typos, but it isn't needed for this. The test should build a "DEWE" room and check two things: only one Door and one Wall clone sit beside the Spawns child and the Outline, and EnemySpawnPoints still lists the spawn.